The workspace design template still uses the old names for the expand edit modes and property-grid editor types. The other design templates are moving to the consolidated set of names: ExpandEditModes values such as ReadOnly, None and Always, and editor types such as CollectionEdit, MultiSelection, TextEdit and Icon. If this template keeps the old names, the design-time grid describes and edits workspaces inconsistently with the rest of the designer, and the template may stop building once the old names go away. Workspace members should keep their current captions, attribute names and descriptions, and use the current names.

Today AlfaWorkSpaceTemplate marks name, caption, views, techInfo and bVisible with EditInExpand = ExpandEditModes.QueryEntry. The views member uses the ViewEntriesEditor type and picture uses IconEditor. guid relies on IsReadOnly = true and sets no expand mode. picture sets ShowInExpand = false. The Local Settings member sets neither an expand mode nor an editor type. Sibling templates are moving off their own legacy values. The view-scheme template swaps EditableReadOnly for None and SubTypesList for MultiSelection. The interface-control template swaps View for None and HTML for TextEdit. The explorer template swaps AUTO for ReadOnly and VERTEDIT for Always. This file needs the same treatment, or it is the odd one out.

The mapping is not one name for another across files. Each template gets the target that matches its intent. Here every QueryEntry member becomes ExpandEditModes.ReadOnly. That fits the name description ("cannot be changed once it has been defined") and the techInfo note ("should not be edited"). Caption, the view sequence and Visible read as user-editable, though, so I need to confirm that ReadOnly limits only the inline expand view and not the full property grid. If it also locks the grid, those three fields would need a different mode. I could have picked None, as the view-scheme template does. I prefer ReadOnly because it keeps the values visible in the expand area, which is probably what QueryEntry gave users. For editors, views moves to AlfaPropGridEditorTypes.CollectionEdit and picture to AlfaPropGridEditorTypes.Icon. I keep captions, attribute names, descriptions, the DesignTemplate string for techInfo, and the picture flags (IsEditable = false, HasPicture, EditStyle = "DropDown") unchanged.

There are edge cases around the editors. views is an AlfaStrArray whose description is about sequence. I need to check that the collection editor handles AlfaStrArray and keeps entry order, since ordering is the whole point of the field. For picture, the Icon editor still has to honour the drop-down style and show the picture preview that HasPicture asks for. guid and Local Settings need no edits.

Beyond this file, every remaining use of QueryEntry, ViewEntriesEditor and IconEditor in the project has to move as well. The wider search probably also covers EditableReadOnly, View, AUTO, VERTEDIT, SubTypesList, MultiLinesString and HTML. Any switch statements in the grid code that branch on those values need a look. A test should reflect over AlfaWorkSpaceTemplate's AlfaDMember attributes. It should assert that the expand mode is ReadOnly on the five members and that views and picture carry CollectionEdit and Icon. It should also check that attribute names like "Name", "Entries" and "TechInfo" are unchanged, so serialized designs still bind.